Some names here describe the wrong thing. In the code that reopens saved sessions for analysis, the number paired with each entry is called a lap, though it probably identifies a session. Readers are misled. Names should say what the values are, with behaviour unchanged.

The background task in Store walks `found` and reads each entry with AnalysisModel.Read. It passes the first loaded session's Origin so that later sessions line up with it. If a file fails to open, the exception is logged and skipped, and if no file has opened yet, the next file that opens becomes the reference. Each result goes into `loaded` as a tuple named (Lap, Entry, Data), and the loop variable is `lap`. From context the integer probably tags which session or slot the entry belongs to, not a lap. A name like `Lap` invites someone to treat it as a lap index. I rename the tuple element and the loop variable to `Session` / `session`. I prefer this to a comment, because the tuple name is what later code will read.

Any later use of `.Lap` on `loaded` further down this method must move to `.Session`. The compiler will flag any I miss, but I still need to check the consumers. The logic stays as it is: the origin choice, the try/catch and the log text. A test should only confirm that recall behaves as before. Sessions still align to the first one that opens, and an unreadable file is skipped.